The horse race panel's auto bet is not exercised anywhere, and the headless host has no way to hold a button down. Only click, type and drag exist. The plus button steps the auto rounds only while it is pressed, so nothing can reach that path.

I want the host and its console to support a held press, with a `hold <object> <seconds>` command, and a test that covers the auto bet end to end:

- setting the rounds
- being refused with no tickets
- turning on once tickets are bought
- rebuying the same tickets each new round while the count goes down

The hall test today buys a ticket on horse 3 and one on the pair 2|5. It waits for the server to take 200 and then follows races through the history tab, checking each finishing order against the odds. The auto bet controls in panel_bet's group_bottom are never touched: btn_plus, label_auto and btn_auto with its select marker.

GameHost can click, type text and drag, but a click is a press and release in the same instant. The plus button is meant to keep stepping the rounds while it stays pressed and send the count only on release, so a click cannot produce that. I am adding a Hold to GameHost. It notifies OnPress true, runs frames at 1/60 second for the requested time, then notifies OnPress false. Like the other helpers, it warns and returns false when the object is not shown. The console program gets a matching hold command that parses seconds with the invariant culture, and the command list in its usage text and header comment gains the new entry. Driving real frames through PlayerLoopHost is better than poking the panel's round count directly, because the test should go through the same held-press timing a player would.

In the test, I hold btn_plus for 2.5 seconds and read label_auto. I only require more than 7 rounds, since the exact count depends on the stepping rate, which I'd rather not pin. Then I click btn_auto before any ticket is bought. The expectation is that the server answers off (REQUIRE 37) and keeps the rounds. After the two tickets are paid, select must still be hidden and the label unchanged. A second click on btn_auto, now with tickets, must show select.

The race loop then needs its counter afterwards, so `race` moves out of the for statement. Once the loop ends, the races run so far are the bought round plus race − 1 auto rounds. That gives the point to wait for: label_auto equal to rounds − race. At that point I check four things:

- the money dropped by exactly 200 from the value taken just before;
- btn_3 and btn_2_5 each show a count of "1" again, not 2;
- select is still on;
- the auto bet therefore rebuys the previous round's tickets at their price and counts one round off per new round.

The off-by-one in rounds − race is the edge most likely to be wrong, so it deserves a careful check against how the client decrements. The wait for the auto bet round uses 30 seconds, like the race waits, because a round boundary can be a full race away.

The client-side auto bet handling probably needs a look too. That covers the press handling, sending on release, the REQUIRE 37 response and rebuying on a new round, so that what the test pins actually holds.